The base library's namespace has moved from Belletra.Basis to Quatero.Basis, so AdrAnlegen's settings reader still points at the old name for reading its display defaults and no longer lines up with the rest of the codebase. The address-creation dialog should keep reading its five visibility settings (account defaults, contact, notes, interests, hyperlinks) from the relocated settings API, with unchanged keys and defaults.

Today VorgabenLesen fills VisibleKontoVorgaben, VisibleKontakt, VisibleNotizen, VisibleInteressen and VisibleHyperlinks through fully qualified calls to belletra.Basis.Vorgaben.VorgabeBool.GetVorgabewert. Each call uses an "AdrAnlegen_…" key and a default of True. Other files are moving to Quatero.Basis in the same effort: Datentypen, WPF, Vorgaben, App, Datenbank and Forms. Code that still names the old root will probably stop compiling once Belletra.Basis is gone. The fix is to change the qualifier to Quatero.Basis.Vorgaben.VorgabeBool. I am not adding an Imports or a shortened Basis.-relative form. Some neighbouring files use Basis.Variables and Basis.UtilDienst relative to their own namespace, but the fully qualified form here keeps the call independent of whatever namespace this class lives in.

The keys and the True defaults must stay exactly as they are. The comment says they must match the VorgabeKey and VorgabeDefaultValue of the designer check boxes. If they change, the reader and the settings page disagree, and users who have already saved settings lose them. Only the namespace changes. Other namespaces such as Belletra.Kasse and Belletra.Programmeinstellungen are left alone in the other files, so I should not touch anything outside Basis. A test should build the project and check that each of the five properties returns True when nothing is stored and returns the stored value when one exists.